The privilege enums used to build role permission requests for the Ixnenix server have member names that do not match what the settings mean. Max private group size reads "No_Limit" or "Max_Group_200" where the real choices are fixed sizes. Console types say Handheld and Smartphone for the dispatcher and mobile sides. Message and notify options are misnamed the same way. Anyone reading or changing the role mapping is misled. The enums, and every place that uses them, should carry names that describe the real choices, and each choice must still reach the server with the same permission bit.

TranslateIxnenixRoleToPermissionsRequest turns an IIxnenixRole into a list of Remote.RolePermissionRequest entries. Each permission goes through a switch on the selected enum value. Each case adds an OnlyBitN request under one permission name, such as "log_off_and_exit_resource" or "jitter_resource", for one console type: Q6 for dispatcher-side values and Q8 for mobile-side values. Today Q6 is bound to IxnenixConsoleType.Handheld and Q8 to IxnenixConsoleType.Smartphone, and the comment has to explain that mapping. The case labels have the same problem. DeviceMaxPrivateGroupSizePrivilege.No_Limit sends bit 0. DeviceCarModePrivilege.Not_allowed, Allowed and Auto_Starter stand for Auto, Force and None. AudioCodecPrivilege uses separate member sets for dispatcher and mobile (Codec_2_Allowed versus Codec_2_and_Auto) even though both map to bits 0 to 3.

The fix belongs in the enum definitions in Infrastructure.Common.Enums. Each member gets a name that states the real option: NarrowBw, WideBw, WideBw1 and WideBw2 for the codec; _5, _10, _20 and _50 for group size; Seconds15 through Seconds60 for man-down grace time. IxnenixConsoleType gets Dispatcher and Mobile. I keep the Q6 and Q8 locals because the switches read compactly with them; only what they are bound to and the comment change. Adding aliases or a translation layer would leave the misleading names reachable, so I rename in place and update every reference.

The invariant is that the bit each case sends does not move. The renamed labels must line up by position with the old ones, not by similar wording, and two enums make that easy to get wrong. In DeviceJitterPrivilege the old Medium and High sat on bits 2 and 3. In the new names Medium is bit 1 and High is bit 2, with Low on bit 0 and SuperHigh on bit 3. In DeviceCarModePrivilege None goes to bit 2, not bit 0. The dispatcher and mobile codec switches now share one set of AudioCodecPrivilege members while keeping their own permission names, "dis_audio_codec" under Q6 and "audio_codec" under Q8. Some switches, from man-down grace time through IMSI, have no default, so a value outside the cases still produces no entry.

Other code must follow. The role model's reset code sets defaults such as DisableAudioCodecEvent and UnmapBoth. Those become the first real option of each enum: NarrowBw, None, PttPriority, _5 and so on. That changes what a fresh role decodes to, which I need to confirm is intended. Callers of UserMessageOption and UserNotifyIcon move to Information and Warning. I still need to check whether the numeric values behind these enums change. If roles or settings are persisted or serialized by name or number, stored data could decode to the wrong member. The storage upgrade path probably deserves a look for that.

Views and view models that bind to these enums, and any localization keys derived from member names, probably need updating. The build will catch symbol references but not names embedded in strings or resources, so I will search for the old member names as text.

A test should build a role for each enum member of each switched privilege and assert three things: exactly one request with the expected permission name, the expected OnlyBitN type, and the expected console type. Dispatcher must be used for "dis_audio_codec" and Mobile for the mobile-side permissions. It should pin the jitter and car mode cases especially. It should also assert that a freshly reset role matches the new defaults.